Several identifiers across the NF-e code are misspelled or misleading. The inutilization URI option is spelled "Initulizacao", the SCAN contingency emission type is spelled "ContigenciaSCAN", and a few locals and parameters have unclear or wrong names. Callers have to type these typos, and readers get confused. The names should be spelled correctly, and behaviour and XML output must stay the same.

GetUri switches on the SUris enum to choose the element that gets signed, and the inutilization case maps to "infInut". That enum member is spelled Initulizacao, and the signing call in InutilizarNFe's caller refers to it by that name. In the same way, the emission-type enum has ContigenciaSCAN, and the URL builder compares against it next to ContingenciaSVCAN to pick "SVAN". Renaming an enum member is safe for serialization only because the XmlEnum("3") attribute fixes the wire value, and the numeric value 3 stays as it is. SUris has no XmlEnum, but it is used only for internal lookup, so I think renaming it is fine.

Every reference has to change at once or the build breaks. That covers the GetUri switch, both enum declarations, the signing call site, and the emission-type comparison. I am also renaming the opaque local _CxLoterne to _codEvento, the StringBuilder x in total to xTotal, and ConsultaDFe's parameter from oEnvEvento to oDistDFeInt. Other references to the old names probably still need a search. A test should check that tpEmis 3 still serializes as "3" and still selects "SVAN", and that inutilization still signs "infInut".